Local variable names across the graphics classes are confusing or misleading. Some reuse the method or type name, like a local called Clone inside Clone(), a loop variable called String, or a Pen named Pen. Others are vague, like New, temp, I, or Group1. Rename them so the code reads clearly and stops shadowing type or member names, with no change in behaviour.

In the polyline class, Clone() builds a local named Clone, which reads like a recursive call to the method it sits in. The XML loader loops with a variable named String, which looks like the string type. The clip routine counts with an uppercase I, which breaks the casing used for locals. Similar names show up elsewhere: New and theLine in other Clone overrides, Group1/Line1 in the XML group loader, temp for a projected point, and a Pen variable called Pen. I want each name to say what the value is. That means newPolyline in Clone, PointText for the parsed point string, and a plain lowercase i for the loop index.

This is a pure rename. Each identifier stays local to its method, so nothing outside changes, and serialization and public signatures are untouched. I keep the renames consistent inside each method. In the clip loop, both the while condition and the body must use i. I also make the Clone overrides in the sibling classes follow the same newX pattern. No new tests are needed. The existing Clone, XML round-trip and clip-length behaviour should give identical results once this is done.